In the column comparer's Compare method, the first cast list item is named `listee` and the second `listy`. The mismatch is confusing when reading the comparisons side by side. I want the two names made symmetric so each clearly matches its parameter x or y. Sorting behaviour must stay exactly the same.

Compare casts x and y to ListViewItem as `listee` and `listy`, pulls a UserAssistEntry out of each Tag as `ra` and `rb`, and switches on CurrentColumn. For columns 2 and 3 it does a string comparison of the subitem text. The default branch int-parses the subitem text. The name `listee` is unclear next to `listy` and breaks the obvious x/y pairing, so a reader has to check which side is which. Renaming it to `listx` fixes that. I am deliberately not renaming `ra`/`rb` or restructuring anything, so the change stays a pure rename.

`listee` appears four times: its declaration, the Tag cast, the string compare, and the `int.Parse` in default. All of them must change together. The case 5 branch and anything else in the elided middle of the method still needs a look for further uses. After that the build will flag anything missed. The behaviour is identical, including the existing throws on a non-UserAssistEntry Tag or a non-numeric cell. Any existing sort tests should pass unchanged, and no new test is needed beyond confirming the orderings stay the same.